The document controller, along with a few related services, carries a lot of noise that makes it harder to read and review. Two thumbnail branches end in a stray double semicolon. The document lookup and update paths copy awaited results into throwaway locals (intervention, report, externalReport, property1, result1 and so on) only to return them on the next line. I want this tidied to match the style being applied elsewhere in the API. Behaviour, returned values and error messages must stay exactly as they are. This is readability cleanup only, and it should not change what callers see.

In this controller, both thumbnail branches create a thumbnail with GetThumbnailImage and return ImageToBase64(thumb, ImageFormat.Bmp) inside a try. Each of those returns ends with an extra empty statement, ";;". The compiler accepts it without complaint, but it looks like a slip and draws attention during review. I'll drop the second semicolon. The using declaration and the catch stay untouched.

The method that picks documents by context switches on "intervention", "interventionreport" and "interventionexternalreport". Each case awaits the matching service's GetDocumentsAsync(int.Parse(index.ContextId), category, userId), stores the result in a local and then returns it. Returning the awaited call directly gives the same result. When no case matches, the method still falls through to return null. int.Parse runs at the same point either way, so a malformed ContextId throws just as it does now.

The update method repeats one pattern three times. It loads the entity with GetAsync. If the entity exists, it reflects on its type to find the property named by category, using the Public, Instance and IgnoreCase binding flags, and sets that property to documentList.ToString(). It then returns the result of UpdateAsync. The locals property1/2/3 and result1/2/3 are only there to carry a value to the next line. I'll chain GetProperty straight into SetValue and return the awaited UpdateAsync.

I'm keeping the outer locals intervention, report and externalReport. They are needed for the null check and as the SetValue target, and that is why only the inner temporaries are worth removing. The "not found" Result messages stay word for word.

There is one edge case to think about. GetProperty returns null when category doesn't match a property. Today that ends in a NullReferenceException from property1.SetValue. After chaining, it ends in the same exception from the chained SetValue call, in the same statement order and before UpdateAsync runs. So I am neither adding nor removing any handling for it here, and the behaviour stays as it is. The evaluation order is also unchanged: the property is set before the update is awaited, and documentList.ToString() is still called exactly once per branch.

The same kind of tidying is happening in the neighbouring files. A unit-of-work GetCurrentReportAsync returns its awaited call directly. A `result.Success == true` check becomes `result.Success`. A magic `StatusId < 5` becomes a comparison against EnumInterventionState.Completed. The material and external-service services lose a "retorno" temporary and an extra pair of parentheses around the lambdas passed to Execute. Nothing in this controller depends on those edits. On testing: existing tests for the document endpoints should keep passing unchanged. Worth checking are that each context routes to its service's GetDocumentsAsync, that an unknown context yields null, that updating sets the named property case-insensitively before UpdateAsync, and that a missing entity returns the same false Result message. A thumbnail test should confirm that the output is still a base64 BMP string.